The options test for audio bars and video mode only restarts once, after all three settings are touched. That proves the three are kept together, not that each one alone is saved. A setting that saves only when another one does would still pass. The test should show that each setting survives a restart by itself.

Today TheAudioBarsAndVisualsSetTheGameAndAreKeptAfterARestart taps into Options, touches the music bar at (860, 375), the effects bar at (760, 475) and Low at (750, 580). It checks MediaPlayer.Volume, SoundEffect.MasterVolume and the Stats fields. Then it restarts once and checks the Stats fields and MediaPlayer.Volume again. Because the single restart comes after all three touches, it cannot tell whether each touch was saved when it happened or only in a later save. For example, a volume change that only reaches disk when the video mode is written would go unnoticed.

I'll put a Restart() after each touch and drop the trailing restart block, since its checks would just repeat the final ones. The closing assertions on the live MediaPlayer and SoundEffect volumes and on Stats then check state that has been through three restarts. So an earlier setting lost to a later restart fails the test. This relies on Touch still reaching the same bar positions after a restart, which probably means the game reopens on the Options screen, on Audio & Visual. That needs a look. The later Medium step at (900, 580) stays as it is.